The triangle shape code in the EVRALIX.Draw.Shapes namespace is hard to read. The path builders for the left-, right-, up- and down-pointing triangles, and the text-box calculation, use throwaway locals such as l1, l2, l3 and v1 to v4. A reader has to work out which one is the width, the height or a midpoint before the geometry makes sense. The locals should get names that say what each value means, so the vertex code reads like the comments beside it. Drawing behaviour must stay exactly the same, and the same cleanup is wanted in the neighbouring shape classes.

Each triangle builder takes its sizes from shapeBounds and draws a path with MoveTo, LineTo and Close. In the left-pointing case the path starts at (0, Height/2) and goes to (Width, 0) and (Width, Height). The right-pointing case mirrors this. The up- and down-pointing cases put the apex at (Width/2, 0) or (Width/2, Height) and run the base along the opposite edge. The text-box method sets TextBox to a rectangle that starts at 17% of the width and 34% of the height and spans 66% of each.

Nothing here is broken. The problem is readability. The names l1, l2 and l3 mean different things in different methods. In the horizontal triangles l1 is the width, but in the vertical ones it is half the width. That inconsistency is the kind of thing that leads someone to swap an axis while editing. The comments already describe each apex and base, but the code does not line up with them, so every reviewer has to decode it again.

I am renaming, not restructuring. I considered pulling the shared width, height and midpoint into a helper or into fields. The methods compute slightly different sets of values, though, and inline locals keep each method self-contained. The names will be width and height everywhere, midY where the apex sits halfway down the height, and midX where it sits halfway across the width. In the text-box method, v1 through v4 become left, top, width and height, and SKRect is built as left, top, left + width, top + height.

Behaviour has to stay identical. I will keep the types as they are: int in the path builders and float in the text box. I will also keep the integer division for the midpoints, so odd dimensions still truncate exactly as before. The expressions and the order of vertices do not change, only the identifiers. The arrow shape builders use the same pattern, with v for the width and v2 for the height. They get width and height too, so the naming matches across the shape classes. The ParseString loop over ShapeType still uses a placeholder variable, foo, which becomes shapeType while I am here. The renames are all local, so nothing outside these methods can refer to them.

A test should record the path points for each triangle orientation at a few bound sizes, including odd widths and heights, so truncation at the midpoint is covered. It should check that the points are unchanged. It should also check TextBox for a 100×100 shape against the example in the comment, (17,34)-(83,100).